The engine's hardware layer cannot express several things that the Team2 base-station driver now reports or needs. A transmitter exposes no driver status. There is no name for a "configuring an unused base station" state, for a "full or holding old files" memory status, or for the kinds of team-list entries written to a transmitter. These are needed so the driver integration can be wired up without guessing raw numbers.

The transmitter interface currently gives pulse, battery and team-list sync flags but not the driver's own status. The integration code needs that, so I am adding a read-only Status of type Team2's TXStatus. Every class implementing the interface then has to provide it, and I still need to check where those implementations live. For the base-station state and MemoryStatus I only need new names, not new states. An unused station is configured the same way as any other, and a full memory is treated the same as one holding old files. So I make ConfiguringUnusedBaseStation and FullOrHasOldFiles aliases of ConfiguringBaseStation and Full. A distinct value would force every switch and comparison on these enums to learn a new case. The MemoryStatus comment says Ok, Low and Full must keep 0, 1 and 2, and aliases keep that. One caveat is that ToString on an aliased value may print either name, so nothing should rely on that text.

Team-list entries 0 and 1 are base-station entries and registered transmitters. The new TransmitterKindOf therefore starts at NotPresent = 2 and Unregistered = 3. A test should pin these numbers, check that each alias equals its target, and check that Unknown stays -1.